The hand-written part of the abstract named-record model class no longer resolves cleanly alongside the rest of the model. Its using directives for the expression-parser and test-node namespaces bring names into scope that can clash with model types of the same name, such as the property-type enumeration and the data-assert node. Its class header and fields also do not fully state the base type and members the class relies on. The file should compile without ambiguity and state its contract explicitly. Behaviour for asserts, test inputs and the description property must not change.

Today AbstractNamedRecord names DataAssert unqualified, pulled in by a using for TestNodes, and uses a bare PropertyType.String in the DescriptionPropertyDescriptor. It also has a using for ExpressionParser. With model types moving around, as the neighbouring files show by fully qualifying PropertyType as BridaNia.MetaModel.Enumerations.PropertyType and CollectionMetadata, ISSSequence and IIntermediateObjectKind under global::ServiceStudio.Model, these short names probably become ambiguous or resolve to the wrong type. The class header lists only IDataSource, IReferedByName and IObjectWithDescription. It does not say that the class derives from AbstractRecord, even though it calls base.OnAfterCollectionUpdate.

I plan to drop the two using directives and not add aliases. Aliases would keep the ambiguity hidden in one spot. Instead I refer to global::ServiceStudio.Model.TestNodes.DataAssert and BridaNia.MetaModel.Enumerations.PropertyType.String by full name, which matches how the other model files are being handled. I also state AbstractRecord as the base in this part. I add abstract IsAllowedInJoins and PreviewableAttributes members, the latter typed as IEnumerable of IDataSourceAttribute. I add the backing fields _description, properties and the static inheritedProperties list so this part states everything it uses. I still need to check that no other partial part of AbstractNamedRecord declares a different base or the same members or fields, because that would cause duplicate-definition errors. I also need to make sure every concrete subclass overrides the two new abstract members. Nothing else in the file should still depend on the removed usings, and I need to check that too.

The behaviour must stay the same. After an attribute is added to the attributes collection, referring DataAssert objects still refresh their attribute values. Input parameters with test values whose parent is an ITestableObject still refresh their test attribute values. A test should add an attribute to a record referenced by a data assert and by a test input parameter, and check that both refresh. It should also check that the Description descriptor still reports the String property type.